If an associate card can't load its associate, it shows the loading wave placeholder forever, so users can't tell a failure from a slow load. When loading fails, the card should say it was unable to load the associate instead of spinning.

Right now OnAfterRenderAsync calls AssociateSrv.GetAssociate with UserId or AssociateEmail on first render. It swallows any exception in an empty catch and then calls StateHasChanged. The render logic only checks whether Associate is null, and if it is, it draws LoadingWave with the placeholder. So a thrown exception, or a service that returns null, is indistinguishable from "still loading," and the wave never stops. I'll add a private flag, set after the try/catch to whether Associate is still null. I'm setting it there rather than only inside the catch so that a null result counts as a failure too.

In the render method, when Associate is null and the flag is set, I'll emit a div with the associate-card and text-danger classes, plus the CssScope attribute so scoped styles still apply. Its text will be "unable to load associate", and then I return early. Before the load attempt finishes, the flag is false, so the loading wave still shows. The new sequence numbers need to stay distinct from the existing ones in this builder. Tests should cover three cases: the service throws, the service returns null, and a successful load never shows the error text.